The default "ごはん" dish seeded into the public dish database stores its ingredient text "こめ　？？ｇ" in the abbreviation field and leaves the ingredients field empty. Also, after seeding, the dish list on screen is not refreshed, so the defaults don't appear until something else reloads it.

In the seeding routine for the public dish database, thiz_dish for "ごはん" gets ryaku set to "こめ　？？ｇ" and zairyou set to an empty string. That text is clearly an ingredient line (rice, quantity unknown), so it belongs in zairyou, and ryaku should be empty. I'm swapping the two assignments rather than filling both, since duplicating the text would probably show up twice wherever both fields are displayed. The other default dishes still need a look for the same swap.

The routine ends after optionally calling WPF_DISH.SAVE_PUBLIC(folder) when is_added is true, but nothing rebuilds the visible list. I'll call changedish_makelist() at the very end. It is async void, so the call is fire-and-forget, and it runs whether or not anything was added, which is harmless. A test should check that the seeded ごはん has zairyou "こめ　？？ｇ" and an empty ryaku, and that the list contains the defaults right after seeding.